The error-log upload does not behave as its comments promise. The request is sent as soon as the priority is picked, before the connectivity check. So it goes out even when the device is reported offline. The retry policy also never re-sends it: each "retry" just awaits the same finished call again. The upload should happen only when connected, and every retry attempt should send a fresh request.

Right now the switch on priority calls AppExceptionLog on the Background, UserInitiated or Speculative client and stores the returned Task. Calling that method starts the HTTP request immediately, so the send happens before the CrossConnectivity.Current.IsConnected check runs. Offline, the request is still fired and simply never awaited, which is exactly what the comment says. Inside the retry policy's ExecuteAsync lambda we await that same stored task. Once it has faulted with a WebException, awaiting it again only rethrows the same exception. The waits of 2, 4, 8, 16 and 32 seconds pass, but nothing is retried against the server.

The fix is to defer the call rather than capture its result. I'll store a Func<Task<AppExceptionLogRes>> in each switch branch and invoke it inside the ExecuteAsync lambda, so every attempt makes a new request. Offline, nothing is sent at all. I'm keeping the switch and the default fallback to UserInitiated as they are. I considered moving the whole switch inside the lambda, but that mixes client selection with retry logic; a delegate keeps them separate. The offline comment needs rewording to match.

A test should use a fake service that throws WebException a set number of times and then succeeds. It should confirm the call count rises with each retry. With connectivity reported off, it should confirm zero calls and the empty response.